The page listing the associations a user is enrolled in has a misspelled class name, ProfiloAssociaizoniIscrittePage. Related identifiers in the profile code are misspelled too. Searching the code for the correct spelling misses them, and that makes maintenance error-prone. Correct the spellings without changing behaviour.

The page class is declared as ProfiloAssociaizoniIscrittePage, with "z" and "i" transposed, and its constructor has the same name. The page works fine. Only the name is wrong, and it stands out against neighbouring names like ProfiloAssociazioniPage and the local variable profiloAssociazioniIscrittePage, which already use the correct spelling. I want to rename the class and constructor to ProfiloAssociazioniIscrittePage rather than add an alias or wrapper. An alias would keep the bad name alive. The constructor signature (user, listaAsso, listaFigli) stays as it is.

Since this is a type rename, every place that instantiates it must follow. Both creation sites call it with the user, the associations and the family list. While I'm there I'll fix other misspellings in the profile page: asociazioniPage, loadinglabel, and the static flag App.needToUpdateAssocizioni. That flag is defined elsewhere, so its declaration and every other reader need the same rename. No behaviour changes, so the check is simply that the project compiles and the navigation still opens the page.